When a damage coefficient scales an attack, the result is truncated toward zero. Fractional results like 9.99 then lose a whole point, so coefficient-based damage comes out systematically low. It should round to the nearest integer. Separately, the rebirth doc comment wrongly claims HP is restored to the server maximum.

In the damage path, when `extra.DamageCoefficient` is positive, `damage` is multiplied by it and cast straight to int. That cast truncates toward zero, so every fractional part is dropped. The error always runs downward and compounds with the later per-mille `TotalDamagePer`/`TotalReduceDamagePer` scaling, which itself uses integer division. I'll wrap the product in `Math.Round` before casting. It's the smallest fix and leaves the integer division after it alone. One edge case: `Math.Round` defaults to banker's rounding, so exact .5 values go to the even neighbour. I accept that, but a test should pin it, e.g. 5 × 0.5 gives 2 and 3 × 0.5 gives 2, along with a clear case like 10 × 0.999 giving 10.

The `Unit_OnRebirth` summary says HP goes back to the server maximum. The method starts with `MirrorProp.initData()`, which re-reads the cached battle values from PropList, so I'll reword the comment to describe that. Whether the rest of the method touches HP probably still needs a check.